Two problems show up in the lockbox drilling and map-blip handling. Most of the lockbox drill animation dictionaries requested during heist setup have a stray space in their names, so the game never loads them. As a result, the drilling animations for most lockbox and pattern variants don't play. Separately, the map blips for the interior entrances (Burger Shot, Subway, Bar and the others) need to survive the routine interior reset. They should then be removed cleanly when the script shuts down, not left orphaned on the map.

The setup block asks for the drill animation dictionaries with REQUEST_ANIM_DICT. Of the eight "anim_heist@hs3f@ig10_lockbox_drill@…" dictionaries, six are spelled "anim_heist @hs3f@…", with a space before the first @. Only the two lockbox_01 entries are spelled correctly. The game looks dictionaries up by exact name, so those six requests probably fail silently. Any later task that plays a clip from lockbox_02, _03 or _04 under either pattern then has nothing loaded. The fix is to remove the space so all eight names share one form. I am not adding a load-wait loop or any fallback, because the real defect is the names themselves.

The second issue is in the reset routine around the list clears, probably clearall. It empties objblips2 along with objblips, proplist, vehlist and the rest. objblips2 now holds the entrance blips that onTick creates once, when m is 0, through spawnblip. After that step m moves to 1 and the blips are never created again. If the reset clears objblips2, the script forgets those blip handles while the blips stay on the map. OnShutdown then walks objblips2 and finds nothing to remove, so the blips are left behind when the script is aborted.

Instead of clearing objblips2 on reset, I am leaving it alone there. OnShutdown already removes each existing blip in it before calling clearall. Re-spawning the entrance blips after every reset would also work, but it would mean changing the m state flow, and there is no reason to throw away and rebuild blips that should be permanent. I still need to check whether anything else clears or reuses objblips2 and would undo this.

For tests, each of the eight dictionary names should report as loaded after the request, and a drill sequence using a lockbox_03 or _04 clip should actually animate. For the blips, the test should trigger an interior entry and exit that runs the reset and confirm all nine entrance blips are still on the map. It should then abort the script and confirm none of them remain and that no error is thrown for blips that no longer exist.